The board combat tests only exercise assaults on TORLETRONEW2, where the Riflemen always take the first order. We have no end-to-end test of an assault made from next to the enemy. Such a test would check that the assault draws no opportunity fire, that the dice are rolled before the dice camera shows them, that the fight runs to its end (the defender fires its last weapon), and that its result lands on both units' sides. We also want the other board test suites to be able to start a TORLETRONEW4 battle with any named own unit acting first. That way the special-action and victory tests can use that scenario too.

Right now `RiflemenActive` clicks `btn_OK_MISSION` and runs until `BasicGameStateOrders`. It then looks up the own unit named "US_INF_RIFLEMEN" and taps it on screen so it gets order 0. The rest of the orders are auto-assigned, and the Germans play first. The unit name is hard-wired, and both the method and `TapUntilActive` are private. So the special-action tests and the battle-end test cannot reuse this flow to get the Rangers, the M1917 team, the BAR squad or the Engineers into the first activation.

The simplest fix is to pull the body out into `FirstToAct(world, name)`, make it internal, and keep `RiflemenActive` as a one-line wrapper. The existing tests stay untouched. The only change in the body is the `Single` predicate, which now compares against `name`. `TapUntilActive` also becomes internal. It keeps its cap of 20 one-second tries and still asserts that it ends in `BasicGameStateActive`.

I considered a separate helper in each suite, or forcing `IsActivated` on the enemies as the old undo test does. Both would drift from what a player actually does. Tapping the named unit in the order phase uses the game's own path. One edge case is that `Single` throws if the scenario has zero or two units with that name. That is the right failure, because the test setup would be wrong. Another is the assertion that the tapped unit's `Order` is 0. It only holds if the unit is the first one tapped, and that is how the callers use it.

The new assault test starts TORLETRONEW4 and gives the Riflemen the first activation. It takes the offered assault on "GE_INF_GRENADIERS" and drags onto the defender's square, then asserts `BasicGameStateAssault`. It waits 8 seconds of engine time for the roll and the camera, clicks `btnDice`, and taps until active again. It then checks four things. There is exactly one executed `AssaultAction`. Both dice rolls have `HasLastRoll`, which shows the fight went to its final weapon. Each unit's `CurrentSide` equals the action's consequence side. No engine exceptions were raised.

Unlike the older assault test, I assert the sides without null-square guards. I expect neither unit to leave the board in this setup, though that is worth confirming against the scenario. The other suites (BoardSpecialTests, BattleEndTests) will call `FirstToAct` and `TapUntilActive`. `BoardTests.ScreenPoint` is also made internal to go with them.